The test suite's event spy only hears purchase, menu, game-loop, ads and remote-settings events. It cannot observe mouse input or scene load and unload. So there is no test for two input faults. A long press fires repeatedly instead of once, and clicks after a hold may not register. There is also no test that restarting a level fully unloads the old main scene, including its ball, before the scene is loaded again. The spy should record these events too, so those behaviours can be pinned down.

EventSpy derives from LifeCycleAttacher. It stores each listener call as a "Method" or "Method:argument" string, and tests filter that list with Only. At present it implements only the IAP, menu, game-loop, ads and remote-settings interfaces. The input button fires Press on every frame once TimeToStartPress is passed, as long as no drag is active. It also advances m_CurrTimeToDoDoubleClick in two places while the button is held. I am fixing both in the button, and I need the spy to see those calls. So it should also implement the game's mouse-input and scene listener interfaces. I still need to check their exact method signatures.

For mouse events I record only the name: Down, Hold, Up, Click, DoubleClick, Press, Drag. Drag ignores its delta, because the tests count calls. The input test holds for one second, releases, and expects exactly one Press and no Click. Two short taps after that should add two Clicks. This confirms that the hold state does not leak into later clicks.

The scene case is harder. I want to prove that the old main scene is gone before it loads again. OnScene_Loaded records the scene name. On unload, the spy records whether a ball taken from the old scene is already destroyed. The spy holds a reference to that ball. Unity's overloaded null check makes a destroyed object compare equal to null, so I record "gone" or "alive". The spy is itself a scene object, so the restart test must mark it DontDestroyOnLoad. Otherwise it would vanish during the reload it is meant to watch. The test then expects "Unloaded:gone" followed by "Loaded:" plus the main scene name.